Pistachio's parasol stab needs test coverage in the enemy tests. Stabbing down onto the Brachin should bounce her upward without hurting her. Stabbing onto the goo should also bounce her off it safely. Walking into that same goo should still kill her. Right now nothing checks this, so a regression in the stab, the goo layer, or the player's contacts could slip through unnoticed.

The enemy tests cover walking into hazards, but not Pistachio's downward parasol stab. I want one scenario. First, switch to Pistachio; two frames of LeftArrow look like the character swap in this harness. Then stab from 4 units above the Brachin, and again from above the goo at Course.Goo + 1.5. After each stab she must be moving up faster than 5 and be neither taking damage nor dead. Over the goo she must also still be close to the ground, between 0.5 and 1.5, so the check proves she bounced off the goo rather than falling through it. Finally, place her at Course.Goo - 1.5 and hold D for half a second; she must die, which confirms the goo still hurts a walk.

A small StabDown helper places her, taps LeftShift for one frame, and asserts parasolStabbing is set. It then keeps shift held and steps frames until her vertical velocity turns positive or she lands, capped at 120 frames so a broken stab fails the test instead of hanging it. The scene setup also has to change. The goo layer for the parasol moves to ParasolHitOnly. The kinematic player body needs full kinematic contacts. Play's reset must restore currentCharacter to 0 so the swap doesn't leak between tests.